After closing the iFruit phone with ClosePhone and reopening it, the contacts no longer work properly because closing disposes them while keeping them in the list. Reopening should show the same contacts again, such as Lester, without the caller having to register them again.

Today ClosePhone disposes every message in _messages, sets _messages to null, then disposes every contact in _contacts but keeps the _contacts list. So the next ShowPhone adds the same contact objects to the scaleform even though they have already been released. Disposal belongs to Dispose, not to a close that can be followed by a reopen. I'll stop ClosePhone from disposing either collection. For messages I keep setting the list to null, but I must not dispose them first. That would also dispose the contacts they point to, which are the same ones we want to reuse. As a result, messages still add no slots after a reopen until the caller supplies a new list. I'll rewrite the summary so it says this.

Dispose probably still has to release contacts and messages, and I should check that it does. The test should open the phone, cancel it, and assert that _scaleform is back to 0. Then it presses CellphoneUp to reopen and asserts that Lester's SET_DATA_SLOT(2, ...) call now appears twice: once from the first open and once from the second.